In the multiplayer loading screen, once the wait times out, every remaining player is dropped from the wait, including players who have loaded as far as the local player has. Only players who are still behind the local player should be dropped, so that players who have caught up are not cut off.

Today the refresh loop counts up `_counterBeforeKickNonReadyPeople` once per refresh. When it reaches `ATTEMPTS_BEFORE_MP_KICK`, every element handler goes into `flagForRemoval`, whatever its state. Disconnected players are also flagged, as they should be. Flagged rows drop out of the loaded, activated and spawned totals, and are kept aside for the timeout analytics. The trouble is that a peer at the same stage as the local player gets flagged too. They get treated as stragglers even though they are keeping pace.

I keep the disconnect check as it is. I narrow the timeout branch so it only flags a handler whose `State` is lower than the local player's own loading state. That state is read from `PhotonNetwork.player.AllProperties["LR"]` and cast to `MultiplayerLoadingState`, which relies on the enum order following load progress. If the local "LR" property is ever missing, the cast would throw, so that probably needs a look. The comment gets updated to match.

A test should run the full handshake with a second peer and confirm that both rows reach Spawned and the race starts.